The profile screen's layout is built from the same raw numbers repeated in several places. The list width of 848 appears in the scroll area, the list's minimum size, the resize after filling, and every play row. The side panel's 318 width is also hard-coded again as 159 for centring the avatar. Changing any one of these means finding every copy by hand, and a missed copy quietly misaligns rows or leaves the avatar off-centre. I want each layout dimension defined once and reused everywhere, with the screen looking exactly as it does now.

Right now `ProfileScreen` places `_side` at (40, 40) with size (318, 600). It places `_scroll` at (396, 96) with size (848, 550), and gives `_list` a minimum width of 848. `FillList` resets that minimum to (848, y) once the sections are built, and `Section` places each `PlayRowItem` at width 848 and height 74. The avatar block uses `const float cx = 159`, and only the comment beside it explains that this is half the 318-wide panel. None of these literals is tied to the others, so the list width has four independent copies and the side width has two.

I'll add named constants for the side panel's left edge and width, and for the list's left edge, top, bottom and width, and use them at every site. The scroll height becomes `ListBottom - ListTop` rather than a separate height constant. That way the list's vertical extent is described by its two edges, and a height can't drift out of step with a moved top. The centre becomes `SideWidth / 2`, which has to stay a compile-time constant so `cx` can remain `const`.

The values must reproduce today's geometry exactly. The side panel stays at 40 and 318. The list starts at 396 and 96, is 848 wide, and `ListBottom` has to be 646 so the height stays 550. One trap is the division. If `SideWidth` is an integer constant, `SideWidth / 2` is integer division. That gives 159 for 318, but it would silently truncate for an odd width. Declaring it as a float, or at least keeping that in mind, avoids the surprise. I'm leaving the 40 top and 600 height of the side panel, and the 74 row height, as literals. They appear only within their own local use, so naming them removes little duplication beyond the row height's two copies in `Section`.

While touching `FillList`, I'll also drop the local alias `p` and read `_profile` directly. The method is synchronous and doesn't reassign `_profile`, so reading the field at each use gives the same values as the alias did. The comment above `cx` still mentions 318 and probably deserves a small update so it doesn't become stale if the constant changes.

This is meant to be a pure refactor, so a check should pin the resulting layout rather than the code. `_side` should land at (40, 40) with size (318, 600). `_scroll` should land at (396, 96) with size (848, 550). After filling, `_list` should have a minimum size of 848 by the summed height. Each play row should be 848 by 74. The avatar should sit centred on the side panel.